Several status-update and lookup queries need dialect-aware helpers to build their SQL: null-tolerant "not equal" tests, quoted literals and input-date clauses. Today these come from a separate literals accessor at application startup, apart from the ledger database object that the queries actually run against. That gives two places to ask how the connected database writes SQL, and they can drift apart. All callers should get these helpers from the ledger database itself. The generated WHERE clauses must stay exactly as they are, so rows are selected and updated the same way as now.

Right now each of these queries calls AppStartup.SqlLiterals.NotEqOrNull with a column and a literal. The column is sometimes alias-qualified, as in p.ITEMKUBU or r.ISTATUS. The literal is sometimes a bare number such as "5", "0" or "9", and sometimes a value already quoted through SqlHelper.MojiIns(seiban). The helper's name says it builds a "not equal, or null" test. That matters because a plain <> would quietly drop rows where ITEMKUBU, PRICE, SEIBAN or ISTATUS is null. The marking passes that set PSTATUS=4 depend on this. Several of them filter on PSTATUS in(0,2), RBAN=0 and ITEMKUBU not 5, and they differ in the GKU subquery: =1, =0, or no department row at all. The PRICE pass excludes zero price in the same null-tolerant way.

The need is structural. The way a dialect writes a null-tolerant comparison, a quoted string or an input-date assignment belongs to the database the statement runs on. Holding it in a separate literals object beside the ledger database means two objects describe one connection. I want a single owner, the ledger database, so the query text and the executing connection cannot disagree.

The code around these calls also points to another route: putting NotEqOrNull on SqlHelper next to IsNotNull, MojiIns and BetweenAnd. I'm not doing that. SqlHelper is reached statically, and NotEqOrNull should follow the instance that knows the dialect, so it goes onto the ledger database accessor on AppStartup instead. That keeps each call site a one-token change. I'm leaving SqlHelper.IsNotNull, SqlHelper.MojiIns and SqlHelper.ExeSQL as they are in this file. Moving them is a separate question, even though some other files are already switching some static helpers to Database and UiHelper to AppStartup.Ui.

For edge cases, the arguments must pass through unchanged. The seiban literal is already quoted before it reaches NotEqOrNull, so the new owner must not quote it again. The numeric literals must stay unquoted. Alias-qualified columns must be written out verbatim, including inside the correlated not exists on the request table, where r.ISTATUS sits in a subquery. I'll assume the ledger database's NotEqOrNull produces the same text the literals object does. That still needs a check against its implementation, because a change in parenthesization would alter how the result combines with the surrounding "and" terms.

This is not limited to this file. The same accessor switch applies wherever SqlLiterals is used: the project-row select with p.ITEMKUBU, the PORDER filter against cFukuSuuPOrder, the JEDA exclusion when summing KVOL, and the MojiIns and SetInputDate calls in the vendor-change code. The ledger database object has to expose NotEqOrNull, MojiIns and SetInputDate with matching signatures. Once no callers remain, the SqlLiterals accessor can probably go, but I need a project-wide search first. I shouldn't assume these are the only uses.

A test should check that the full SQL text of each marking update, for GKU=1, GKU=0, missing department and nonzero PRICE, comes out identical before and after the switch. It should also check that a row with null ITEMKUBU or null PRICE is still moved to PSTATUS 4. For the seiban lookup, a test should confirm the quoted seiban shows up once-quoted and that rows with null SEIBAN are still excluded by the IsNotNull term.